When a component is created from a registered type, the date values in its static group come back as DateTime.MinValue instead of the date set on the type. Components should keep the static dates of their type, as they do for other values, so stored build dates are not lost.

HdmbTypeDate's copy constructor passes the source to the base constructor and then calls Init(), which resets the value to DateTime.MinValue. Its doc comment even says that a clone does not keep the source date. CreateComponent probably builds the component's static values by cloning the type's StaticValues group. If so, every date value in it gets wiped while the other value kinds carry over. The fix is to drop the Init() call from the copy constructor so the base copy stands, and to reword the summary to say that the copy constructor keeps the source date. I prefer this to patching component creation to re-copy dates afterwards, because the reset lives in the clone itself. Other paths that clone dates will change too, so those callers still need a look to make sure none relies on the reset.

The test registers PUMP, registers a "Built" date in its static values, and sets it to 4 May 2021 through IHdmbValueGroup. It then asserts that the component PUMP1 returns that same date from GetStaticVal().GetDateValue("Built"), and closes the document.